When the NCDEX FO generation hits an error, the monitoring loop quits at once while its worker threads may still be running. Cleanup then disposes tables those threads may still be using, which can cause crashes or partial output. The error path should end cleanly without that.

The loop polls every 5000 ms. It breaks early when loLdcommon.gcErrormessage is non-empty and its first two characters differ from modGlobal.M(69689). On that path nothing waits for T1 through T6. Execution falls through to cleanup, which disposes and nulls lotblTranspass, tblGenerateNCDEXFO, tblSummary, tblFilename and tblsetupParameters while workers may still be reading or writing them. I want to join every thread before breaking. I use null-conditional calls because some threads may never have been created, so any of them can be null. Joining only on this path keeps the normal polling exit as it is.

Cleanup also disposes and nulls tblFilename. I plan to stop doing that, probably because it is still needed after this block or is owned elsewhere. Before relying on that I need to check who creates and uses it. One risk: Join has no timeout, so a worker that never finishes would hang the caller. A test should force an error message with the workers still active and check for no ObjectDisposedException and that all threads have stopped before cleanup.